The ABR norm areas need transducer names and generic transducer types. Today the instrument management module does not register a transducer information service, so anything that depends on it cannot be resolved from the container. These lookups should resolve wherever the module is loaded.

The instrument management dependency registration already wires up QScreen, Algo and preset seeding services. It also registers the branding-to-device-platform mapping for specific generic arguments. It does not register the contract IProvideTransducerInformationService from TransducerManagement.Contracts.Services. That contract turns probe type codes into a GenericTransducerType and joins "type serial" pairs with " / ". It returns an empty string when the type and serial arrays differ in length. Without a registration, any ABR norm-area consumer that takes this interface in its constructor probably fails to resolve.

I'm registering TransducerInformationService from the Services.Transducers namespace as a lifetime-scope registration. I'm using TryRegisterTypeAsLifetimeScope like the neighbouring entries, so an existing registration elsewhere is not overwritten. This also needs using directives for the contract and service namespaces. A test should resolve the interface from a container built with this module and get the concrete service. It should also pin the empty-string result for mismatched array lengths.